The cell sampler's handling unit is null whenever no unit is mounted, so every caller must guard against it, and those guards are scattered and easy to miss. The cell sampler should always have a handling unit that answers as not mounted, so callers can use it directly.

Right now the static `Device` property reaches the unit through `MainViewModel.Current.CellSamplerViewModel?.IHandlingAccessor?.Function`. The second `?.` exists only because `IHandlingAccessor` is null when nothing hands one in. The same null case is also guarded in the incubator-cleaning command and in the tip-detection window. Once `CellSamplerViewModel` initialises `IHandlingAccessor` to an object that answers as a not-mounted unit, that guard no longer does anything, so I drop it. I keep the `?.` on `CellSamplerViewModel` itself, because the view model may probably still be absent early on. The `as IHandlingDeviceManageable` cast stays. `Device` can still be null if the default object's `Function` isn't manageable.

Several things still need a look. The setter stays public, so a caller could assign null again, and I should check that no caller does. The equipment status probably skips the unit's functions when `Device` is null. It may now get a non-null `Device` that it has to read as not mounted, so its behaviour needs checking. A test should confirm that `Device` does not throw with the default accessor and that it equals `Function as IHandlingDeviceManageable`.